The event handler names on MainForm don't describe what they handle. The form's mouse handlers are called PbhideCursorMouseDown and similar names. The form's Shown event is wired to something called PbDispensadorMouseDown. The close icon is tied to CloseletteringPanel. Anyone reading the designer wiring can't tell what responds to what. The handlers should be named after the control and event they serve, and behaviour should not change.

Right now the designer's InitializeComponent attaches the minimize icon's Click to MinimizeLabelClick and the close icon's Click to CloseletteringPanel. It attaches the form's Load to Form1Load, and its MouseUp, MouseDown and MouseMove to the PbhideCursor* handlers. It attaches Shown to PbDispensadorMouseDown, which is named after a mouse event on some picture box but handles the form being shown. None of these names match the control or event, so the wiring reads as if it were broken. I am renaming the methods in the code file: MainFormLoad, MainFormShown, MainFormMouseDown/Move/Up, IconMinimizeClick and IconCloseClick. While there I am also renaming SubButtonLabelVisibility to ApplyTexts, because what it really does is apply the translated texts. The designer subscriptions have to move in step with the method renames, or the build fails.

I'll keep the existing `new EventHandler(...)` versus method-group styles as they are. Only the names change. This is purely a rename with the same signatures, so nothing else in behaviour should move. Other code that calls these methods by name, such as other partials or reflection, still needs a search to confirm. PbDispensadorMouseDown's own definition also needs locating, so that its rename to MainFormShown lands in the same step. A useful check afterwards is that every event still fires: minimize minimizes, close calls Application.Exit, dragging the borderless form still moves it, and Load still applies translations before the first page shows.